When saving a project from the application tree fails, the error report for OnProjectSave should show the exception message and stack trace as its body and "ApplicationTreeView.OnProjectSave" as its heading. Today these appear to be swapped. The reference to the error handler also needs to resolve reliably.

In ApplicationTreeView.OnProjectSave, the catch block calls Library.ErrorInfoHandler.Show with the location string "ApplicationTreeView.OnProjectSave" first and exc.Message plus exc.StackTrace second, then rethrows. Show probably takes the message first and the caption second, so the user would see the method name as the message and the stack trace as the title. I still need to confirm that against Show's signature. The file also has no using that makes the bare name Library point at Siemens.Energy.Siguard.Engineer.Common.Library. The file already aliases EngineerCommon and EngineerCommonInterfaces, so I will add a matching Library alias. That keeps the existing call text and avoids writing the full namespace at the call site.

I will swap the two arguments. I will keep the throw so callers still see the failure. Other Show calls in this module probably need the same check for argument order. A test should force the save to throw and then check that Show gets the exception text as the message and the method name as the caption. It should also check that the exception still propagates.